The camera projection choices are misnamed. "Cylinder" already shows the whole sphere around the camera in a 2:1 frame, and "Sphere" shows it in a square frame with distances from the centre kept. The names should say which projection each one actually is, so users and code readers are not misled.

When the projection changes, the MainWindow handler stores the new type on the camera through CameraChange. If there is a current fractal, it then reframes it. For Cylinder it uses a 90 degree view at the output width by half the width. For Sphere it uses a square frame, width by width. Perspective leaves the framing alone. The behaviour is correct, but the labels are wrong. A 2:1 frame of the full sphere is a spherical (equirectangular) projection. A square frame that keeps distances from the centre is azimuthal equidistant. I will rename the enum members to Spherical and AzimuthalEquidistant and update this handler and its comment to match. Adding doc comments under the old names would be the cheaper fix, but it would leave the wrong names everywhere they are used.

The framing numbers and the Perspective path stay exactly the same. Other uses of the old members, such as shaders, menus and bindings, probably need the same rename. I still need to check how Newtonsoft writes the Projection property. If it is written as a string, files saved with the old names may fail to load or need mapping. A serializer round-trip test should save a camera set to AzimuthalEquidistant and check that the loaded camera has the same projection.